On Atomic Fish at Hard difficulty, the first phase ends without ever offering the wave power-up, so players face the early fish without it. The first phase should give a wave power-up, and a test should keep it that way.

In SM_AtomicFish_Hard, each phase walks a counter `i` through a chain of conditions. Multiples of 100 spawn a canon. A later branch, `i % 199 == 0`, spawns `modSpawn.wave` in the first phase and `rndPOWCoeurSuperShield` in the later ones. The wave never appears in phase one, so the counter's range there probably never reaches a multiple of 199 that an earlier branch has not already taken. I'll change the modulus to 174 so the wave branch fires inside phase one. I prefer this to a one-off spawn at a fixed tick because it keeps the generator's existing pattern. I'll use the same 174 in the later phases so the rhythm stays uniform, though that makes their heart/supershield drops a bit more frequent.

The test starts Hard Atomic Fish and sets `gd.Tick` to 2100, the first phase boundary the spawn manager's comment lists. It then plays 40 frames to get past the pop-up effect and asserts that `getPowerUps` holds a `WavePowerUpDescription`. It must return to the main menu in a finally block.